When a connection is created with one certificate validator and the factory then creates another connection with a different validator, TLS validation on the first connection goes through the newer validator. Each connection should keep the validator it was created with, so that validation stays correct when one factory instance is reused.

Right now the connection-creation method assigns `validator ?? GetCertificateValidator()` to the `_validator` field. When Security.Enable is true, the `UserCertificateValidationCallback` lambda it builds reads `_validator` at the moment validation runs. The lambda captures the field, not the value, so a later call that reassigns `_validator` changes which validator every earlier connection uses. A later call that gets null back would even make an earlier callback dereference null. Validation runs during the handshake, which can be well after creation, so this is a real race on a shared factory.

The fix is to resolve the validator into a local, check that local for null, and capture it in the callback. I still write the local to `_validator` because other code in the class may read that field; I should check who does. I could stop storing the field altogether, but that would change behaviour elsewhere, so I leave it in place. The test I want creates two connections with different validators and then invokes the first connection's callback. It must reach the first validator, not the second.